Editing a cell in the day grid (dataGridViewtag) recalculates the wrong field, because the column name is taken from a different grid. The overlap check over the day's time entries can also fail once a row has been deleted. Edits should recalculate the correct field, and deleted rows should not break the check.

In the cell-changed handler for dataGridViewtag, I call calcField with gridDaten.Columns[e.ColumnIndex].Name. The event's column index belongs to dataGridViewtag, so reading the name from gridDaten gives whatever column sits at that position in the other grid. That can be the wrong name, or the index can be out of range if gridDaten has fewer columns. The fix is to look up the column name on dataGridViewtag itself. It is the grid that raised the event, so the index is valid there by definition.

Further down, the loop over tag.Rows reads row1["Zeitvon"] and row1["Zeitbis"]. If a row was deleted but not yet accepted, reading its current values probably throws. I will skip rows whose RowState is Deleted. Those rows should not count in the time comparison anyway. Reading the original version of the row would revive times the user has removed.

A test should edit a dataGridViewtag column whose index maps to a different name in gridDaten and check that the right field is recalculated. It should also delete one time row and then edit another, confirming the check runs without error and ignores the deleted row.